The activable that retargets the lava monster passes the ally flag to SetPlayerAlly by parameter name. Those calls stop compiling whenever that parameter is renamed. They should not depend on the parameter's name, and each target type should keep its current behaviour.

Right now every branch that changes the monster's target calls reference.SetPlayerAlly with a named argument, value: false or value: true. That covers the bone target found through FindChildRecursive, FollowPlayers, FollowPlayersAsAlly and Transform. A named argument ties this caller to the parameter's name in SetPlayerAlly. The parameter is probably being renamed, or is likely to be, and then this file fails to build even though nothing about its meaning has changed. I could switch to the new name, but that keeps the same coupling. Passing the bool by position is simpler and reads just as clearly for a single-flag method.

One risk: if SetPlayerAlly has, or gains, another overload or a second bool parameter, a positional call could bind differently. I still need to check its signature. I also need to search for other callers that still pass value:. Behaviour should stay the same. A test should confirm that FollowPlayersAsAlly sets ally to true and targetPlayer to true, and that FollowPlayers sets ally to false with targetPlayer true. It should also cover Transform: ally false, targetPlayer false, and a null transform clears the target.